In PlayerController, the value that scales look rotation by the camera's zoom is stored in a field named just `f`. Its setter is named `UpdateF`. Anyone reading PlayerRotate or the camera update has to go hunting for what `f` means. The comments even have to spell out that "f follows the actual field of view." I want this value and its public updater renamed so the purpose is clear from the name. Aiming behaviour must stay exactly the same: slower look rotation as the view zooms in, normal speed at the default field of view.

Each frame, the update code lerps the player camera's fieldOfView toward the target `fieldOfView` field. It then passes the resulting value to `UpdateF`, which stores `fieldOfView * 0.01f` in the private float `f`. PlayerRotate multiplies both the x and y joystick deltas by `sensitivityX`/`sensitivityY` and by `f`. That is what makes aiming 0.6 at a 60-degree view and 0.2 at 20. The logic is fine. The problem is the name. A single-letter field carries real gameplay meaning, and a public method is named after it, so every caller sees "UpdateF" with no hint of intent.

I'm going with `aimFactor` for the field and `UpdateAimFactor` for the method. "Aim" matches how the comments already describe the effect, since aiming slows as the view zooms. One alternative is to name it after its source, something like `fovScale`. That describes the calculation but not why it exists. Another is to drop the field and compute the factor from the camera inside PlayerRotate. That would change evaluation order and behaviour, which I'm not doing in a rename. The initial value of 1 and the 0.01 multiplier stay exactly as they are. The two comments that mention `f` get reworded to the new name so they don't go stale.

`UpdateF` is public, so before renaming I need to search the project for other callers, including anything outside this class and any inspector or message-based references. I'll update those or confirm there are none. No test exists to pin this down. The thing to verify is that the rotation multiplier is still field of view times 0.01 after the rename, for example 0.2 at a 20-degree view.